The UI test helpers in BaseSet.Tests can press buttons and answer the base-data picker, but they cannot drive the other ways a user works a screen. A test cannot click a tool-bar button, click a tree node the way the mouse does, press a key inside a grid cell while it is being edited, or make one grid row the current and only selected row. This leaves tool-bar actions, tree navigation and grid keyboard handling untested. The helpers should be able to do all four, so screen tests can exercise these paths the way a real user does.

The helper class already has methods that act on a control and then call Pump() so queued messages and handlers run before the test checks anything. I want the new helpers to follow the same pattern. Tool-bar buttons are ToolStripItems, not Controls, so the existing control lookup can't reach them. I'll walk the control tree recursively, collecting every ToolStrip, and use Items.Find(sName, true) so buttons nested in drop-downs are found as well. I'll throw with the button name if nothing matches, so a test fails with a clear message. The caller then only needs PerformClick and a pump.

Tree and grid behaviour is harder, because screens probably handle NodeMouseClick and the editing control's KeyDown rather than selection events. Setting SelectedNode alone would not fire NodeMouseClick. Sending real mouse or key input would depend on focus and layout. So I'll call the protected OnNodeMouseClick and OnKeyDown through reflection, looking the method up by name with the exact EventArgs type as the parameter type. That keeps the overload unambiguous. For trees I'll still set SelectedNode first, so handlers that read it see the clicked node.

For grid keys, the editing control only exists after BeginEdit. I'll focus the grid, set CurrentCell, begin the edit, and pump briefly so the editor is created before I invoke its OnKeyDown. Then I'll EndEdit and pump. If the column is read-only, EditingControl is probably null, and the reflection call will fail loudly. That is acceptable in a test. For SelectRow, setting CurrentCell to a hidden cell throws, so I'll pick the first visible cell. I'll clear the selection first and mark the row Selected afterwards. Tests using these helpers should check that the screen's tool-bar action ran, that the tree click loaded the node's data, and that the key in the cell had its effect on the row.